When a tutorial step waits for the player to flip a toggle on the highlighted object, the listener attached to that object's toggles is never taken off when the step finishes. Stale handlers then keep firing on later toggle changes and may re-trigger tutorial logic. Finishing a step should leave the object's toggles clean, as already happens for its buttons.

In TutorialBehaviour, a step that waits on toggles builds a local UnityAction<bool> called action and adds it to every Toggle under originalObject. The cleanup path later calls RemoveListener(waitClick) on each Button, but it does nothing for toggles. Because the delegate lives only in a local, cleanup cannot reach it. Each time a toggle step runs, another handler is probably left on the toggles. Those handlers run again whenever a toggle changes later.

I'll keep the delegate in a field, waitToggle, assigned in the same expression that creates action, so the local code stays the same. In cleanup, if waitToggle is set, I'll walk the toggles under originalObject again, remove it from onValueChanged, and null the field. The null check covers steps that never wait on toggles. The second walk assumes the set of toggles hasn't changed since the listener was added. A test should run a toggle step to completion, flip the toggle afterwards, and confirm the tutorial handler does not run.